The casual-labour clock-out calculation wraps the time-out grace and rounding settings in redundant integer conversions, which clutters an already dense line. I want that calculation to read the settings directly, with identical time-out results for workers clocking out near or before their request end.

When a worker has no WorkStationTimeOut yet, the code decides their TimeOut. If the clock-out date falls on or after reqEndDt minus CasualLabourToken.TimeOutGrace minutes, the time-out snaps to reqEndDt's time. Otherwise GetRoundTime rounds the date using CasualLabourToken.TimeOutRound. Both settings currently pass through Convert.ToInt32. No other file changes with this, so those settings are probably already typed as integers, and the conversion does nothing but add noise. I will still check their declarations. If either were a double or a string, dropping the conversion would change rounding behaviour or stop the code compiling.

I only want to remove the wrappers. I will keep the comparison exactly as it is: it is inclusive, using >=, and subtracts the grace from reqEndDt. The rest of the logic stays as it is: GetRoundTime, the Math.Floor truncation, and the WorkStationTimeOut assignment. A test should cover three cases: a clock-out exactly at the grace boundary returns reqEndDt's time, a clock-out one minute earlier returns the rounded time, and a zero grace still behaves correctly.